The test that checks Zahlen0 opens the task PDF uses a fake opener script to record the path it was started with. The test can be flaky: the record file may be read half-written. Also, the script's location is spelled out by hand instead of following the address being tested, so the two can drift apart. The test should stay deterministic and stay consistent with its address.

Right now the test hardcodes the recorder path as a copy of `address` with the double slash collapsed, then writes a small sh script there. The script's printf sends `$0` straight into the `opened` file. Whatever polls or reads that file afterwards can see it exist while it is still empty or partial, because the shell creates it before printf writes anything. That is a race, and the test can fail intermittently.

My plan has two parts. First, I build the recorder path from `address.Replace("//", "/")` so it always matches the URL under test. Second, the script writes to `opened.new` and then `mv`s it to `opened`. A rename within the same directory is atomic, so `opened` appears only with its full contents. A sleep or retry in the reader would only hide the timing problem, which is why I prefer the rename. The assertion on the recorded `$0` and the restoring of `before` stay as they are.